In the axis code that draws the last-price label, the local variable for the pen is named `selFont`, even though it is a `Pen`. It is used for the label's border and text brush, not as a font. The misleading name makes this drawing code harder to read and maintain. It should get a name that says what it is.

Right now the last-price label is drawn in a few steps. I fill a white rectangle, then build a `Pen` from a `SolidBrush` in the color of `((ComplexChartPanel)Host).LastPriceLevel.Color` with width 1F. That pen draws the rectangle border, and its `Brush` is passed to `DrawString` along with `labelFont`. The variable holding the pen is called `selFont`. That reads like a font, maybe a selection font, and it sits right next to `labelFont`, which invites confusion about which object is actually the font. I'll rename it to `lastPricePen` to match its role and the `LastPriceLevel` it draws from.

This is a pure rename inside one block. Colors, coordinates, the 2-pixel text offset and the drawing calls all stay the same. Nothing outside this scope refers to the local, so nothing else needs to change. I'm deliberately not touching pen disposal here, to keep this a behavior-neutral change. Any visual check should simply show the label rendering exactly as before.